Disposing the reconnecting streaming connection wrapper only stops the reconnect loop. The underlying connection stays open and its socket events keep firing, and reopening a wrapper carries over stale reconnection state. Disposal should fully shut the connection down, and opening it again should start clean.

Right now Dispose(true) only sets reconnected = true, and the existing comment says it ends the reconnect loop after its current wait. Nothing closes streamingConn, and the handlers ReconnectingWebSocket_Closed and ReconnectingWebSocket_Opened stay attached to webSocketClient. So a later close event can still reach the Closed handler, which probably starts another reconnect attempt on a disposed object. I'll set isDisconnecting = true, detach both handlers before closing so the close I trigger doesn't loop back into reconnect logic, and then call streamingConn?.Close(), null-conditional in case it was never built.

Open() also needs to reset reconnectionCount to zero under lockObj, matching how the counter is guarded elsewhere, and clear isDisconnecting before calling streamingConn.Open(), so a fresh open doesn't inherit an exhausted retry budget or a disconnect flag. A test should dispose an open wrapper and check that the connection is closed and that no reconnect follows. It should also open after a disconnect and confirm reconnect attempts start from zero.